The list view in OpenNETCF.System.Forms has two problems. Sorting by a column throws when some item has fewer subitems than that column, so lists with uneven rows can't be sorted. Resetting the off-screen drawing surface also leaves the previous bitmap and graphics object undisposed, leaking memory on resource-constrained devices. Sorting should tolerate short rows, and the old surfaces should be released.

Two separate fixes. First, the off-screen buffer: the code assigns a new Bitmap of Width by Height to bitmapOff and gets gxOff from Graphics.FromImage on it. If this runs more than once, the old Bitmap and Graphics are dropped without Dispose. On a compact device that holds GDI resources until finalization. I'll dispose gxOff first, then bitmapOff, because the graphics object is tied to the bitmap. Null checks cover the first call. The comment says the bitmap is sized only here, so a later size change still isn't reflected. That isn't in scope.

Second, the SortWrapper comparer indexes SubItems[sortColumn] directly, which throws for short items. I'll guard each side with sortColumn < SubItems.Count and fall back to an empty string, so short items sort as if blank. Ascending and descending negation still applies unchanged. Tests should cover two things: sorting a column that some items lack, with those items grouping at the blank position, and repeated buffer setup not throwing.